When the revive offer box closes in any way other than tapping the revive button, for example when the player declines, the pointing-hand guide stays on screen and keeps animating. It should disappear whenever the revive offer goes away, so no stray hint is left behind.

Right now RebornGuide only tears itself down inside RebornOnClick. That method kills the HOTween yoyo loop on Hand and deactivates the game object, and it runs only when the player taps revive through the guide. RebornBox has its own Hide, which hides the black background and deactivates the box, but it never tells the guide. So any other path that closes the box leaves the hand visible with its tween still looping.

I'll move the teardown into a public Hide on RebornGuide and have RebornOnClick call it, so both paths share the same cleanup. RebornBox.Hide will then call RebornGuide.Instance.Hide. I'm tying this to the box's Hide rather than to each close button because every close path probably runs through it. When the guide was never shown, Hide should do no harm: killing tweens on a target with none running is probably a no-op, and deactivating an object that is already inactive is harmless. RebornGuide.Instance has to be set even while the guide is inactive, so I still need to check where it gets assigned. A test should close the box without reviving and confirm the guide becomes inactive and Hand stops animating.